The props tests cover locks, lockers, campfires, level spawns, the radio, the Gaz and resting, but nothing checks hiding: that a player who gets into a wardrobe is hidden and placed inside it, that an enemy looking straight at him no longer sees him, and that he is visible again once he comes out. This gameplay can break silently. The suite also still carries debugging leftovers: several tests dump a collected error log or values to fixed files under /tmp, and the side-panel helper quietly skips panel prefabs it cannot load. The tests should be clean, self-contained and cover hiding.

Today StartGame clears a static s_log and hooks Debug.onLog to collect errors, exceptions and warnings. At the end of most tests that log is written to /tmp/props/log.txt, and the resting test also writes the player's health and fatigue to /tmp/props/h.txt. Nothing asserts on any of this, so it is leftover debugging. It also writes into a fixed directory the test never creates, so a run on a clean machine probably throws right after every assertion has passed. I am dropping the logging hook, the static list and every one of these writes rather than pointing them at a temp path, because no test reads them.

The OpenPanel helper takes a prefab string that each caller sets to match the panel type. As far as I can tell it selects nothing: the helper builds the interaction UI once and always instantiates lock, loot and campfire from its own fixed list, then returns the panel of type T. I am removing the parameter and updating the callers. Inside that loop, a prefab that fails to load is skipped. That hides a missing resource and lets the test fail later with a confusing null lookup. Without the guard, Instantiate fails right at the missing prefab, which is the failure I would rather see.

What is missing is coverage for hiding. The new test spawns the player at (0, 0, 2), a HiddenPlace wardrobe from data 804001 at (0, 0, 3), and a Gaunt from data 301001 at (0, 0, -3) on the AI layer. The Gaunt is set up the same way SpawnPlayer sets up the player: a CharacterController, Spawn with its data, then the component disabled so its frame update does not interfere. First I assert that ChrTools.CheckVisibility with Consts.LM_AI_VISIBLE_OBSTACLES reports the player as visible. Without that baseline, a later "not visible" proves nothing.

Then the player calls ToEntity on the wardrobe. I expect isHidden to be true, the position to equal the wardrobe's center, and the same visibility check to fail. Leaving goes through FromEntity, which is non-public and normally runs from the Use key inside an entity. Rather than widen its access for a test, I call it by reflection. After that, isHidden should be false, the player should be back at exactly (0, 0, 2), and the Gaunt should see him again. That pins down the round trip: the hidden state, the placement, the restored position, and the effect on enemy sight.

SpawnPlayer needs a change for this. The player it builds has no body transform, and moving into and out of an entity probably moves or toggles m_body, which would be null here. So the helper now creates a child "Body" transform under the player object and assigns it to m_body before Spawn. The helper's comment should say it stands for the player as the test sets it up, since the real prefab and frame update belong to the player work. This does not affect the other tests' use of the player as far as I can see, but they still need a rerun.

Edge cases I want the test to hold to: the return position must be the exact spot before hiding, not the wardrobe's center; visibility must be checked with the AI obstacle mask the enemies use, not a generic raycast; and the enemy must be close enough and in line, which the chosen positions along the z axis give.